When the player reaches the 4_GamePlay scene in the headless host, the town does not come up properly. Its scene setup only fetches the scheduler. The data and objects the town's scripts expect are never there: the character spine list on the objects reference, the map under the viewport, and the user window's popup children. The scene needs to start the way it does in the real game, so gameplay can be driven past the title and character screens.

Right now the 4_GamePlay registration is a single lookup of the SceneScheduler object and its sschd_City component. The scene's inspector-set data is missing. ObjectsReference.m_list_CharacterSpines is probably empty, so the resource pool has no spines to dress. The map under Viewport is never looked up, so the world scripts that should start with the scene probably don't. Some windows count the children under the user window's popup root instead of looking them up by name, so they find nothing. I'll fill in the spine list with the SkeletonAnimation found on ObjectsReference/Character. I'll touch Viewport/Map so it is created before the scheduler runs, and I'll keep the scheduler lookup last so everything it depends on already exists.

Find can't be used to create the popup children, because it presumably attaches scripts named like the path's parts. So I need a small helper that walks a path segment by segment. It creates bare GameObjects only where Lookup returns null and parents each one to the previous segment, or to nothing at the root. That makes it idempotent, and existing ancestors are reused. I'll create six popups, popup_0 to popup_5. The parenting needs Lookup to resolve a node right after it is created, which I should confirm. A test should check that the scene loads, that the spine list holds exactly one entry, and that the popup root has six children.